The method in `RollCubeNew` that positions `standTs` and `standChild` before a roll is hard to follow. Its locals have meaningless names: `gHight_1`, `gHight_2`, `x_2` and `x_3`. None of them says what it holds: the lying length, the map boundary, the child's local height or the stand's world height. Anyone tuning roll or fall-off behaviour has to trace each value back through the arithmetic. I want these values to have descriptive names that match their meaning. The roll, fall-down and ground-area results must not change at all.

The method first raycasts down to find `posPoint` and derives `bHight` from it. It computes two Y values through `holdOne`: half of `bHight` for the child, and `posPoint.y - bHight` for the stand. It then branches on W, S, A or D. Each branch raycasts sideways and takes `gHight` as the horizontal offset from `posPoint`. From that it derives the other dimension of the piece with `getOtherVal` and passes it to `checkLieArea`. It places `standTs` and `standChild`, and if the piece is falling down it reads `GroundManager.instance.mapBounds` for that direction. When the hit point lies past that boundary, it clamps the placement to it. Finally `groundArea` is `holdOne(bHight * gHight_1, 10)`.

The problem is purely naming. `gHight_1` is not a height; it is the length the piece lies along, which is why it multiplies `bHight` to give an area. `gHight_2` is a map boundary coordinate, z for W/S and x for A/D. `x_2` and `x_3` are not x values at all. They are the child's local Y and the stand's world Y. The numbered suffixes suggest variants of one quantity, which invites misreading in exactly the clamp arithmetic where mistakes would be subtle. I will rename them to `length`, `bound`, `childY` and `standY`.

I considered going further. I could fold the four nearly identical branches into one helper parameterised by axis and sign, or rename `gHight` and fix its spelling. Both would touch far more lines and mix restructuring with renaming. That makes the result harder to check by eye for unchanged behaviour. The sign handling differs per branch: W and D add the overshoot, while S and A subtract it with the opposite comparison. Also, only the A branch wraps the clamped boundary in `holdOne`. A merged helper would have to reproduce each of those details exactly. A straight rename keeps every expression identical apart from the identifier. `gHight` is used throughout every branch, so I leave it for a separate pass.

Scope needs care. `length` and `bound` must stay declared at method level and initialised to 0. `length` is read after the branch chain to compute `groundArea`. When no key matches, or the sideways raycast misses, it stays 0 as before. I still need to check that the class has no field named `length`, `bound`, `childY` or `standY`. A local would silently shadow such a field. The same check applies to any other local with those names further down the method. `holdOne` is still applied in the same places with the same precision of 10.

The same readability pass applies to the scene-handling loops in `ChangeSceneManager`. There the loop variable `xx` holds the result of `SceneManager.GetSceneAt`, and it becomes `scene`. That change is equally mechanical, but I should confirm every use inside each loop is renamed consistently. That includes the `UnloadSceneAsync` calls, so nothing is left referring to the old name.

Because nothing should change behaviourally, a test should capture outputs for each of W, S, A and D. The cases are: a normal roll, a fall-down inside the map bounds, and a fall-down past them. For each, it checks `standTs.position`, `standChild.localPosition`, `isFalldown` and `groundArea` against the values the current code produces. Those outputs are what the renamed version must reproduce. The clamped cases matter most, since they exercise the boundary arithmetic where the renames are densest.